When a member whose card for this year has not been renewed is booked on an event anyway, the amount offered drops its cents. A quota of 60,50 shows as 60,00 instead of "60,50" with "sessanta/50". The amount and its words should keep the cents, as they already do for deposits.

In the booking path of Contr_Soci, after the "TESSERA Non rinnovata" prompt, the code sets cifra = Val(TextBox13.Text) and then formats it back into TextBox13 and Label13. Val only reads a dot as the decimal separator. So with the Italian text "60,50" it stops at the comma and returns 60, and the cents are lost. I will read the value with the current culture instead: CSng when IsNumeric accepts the text, otherwise 0, so an empty or odd field still gives a number rather than an exception. The earlier Val uses in that block probably have the same flaw and still need a look.

To test this, the Gita helper in the test module has to allow a quota other than the hard-coded "50,00". It gets an optional quota parameter that keeps 50,00 as the default, so existing callers are unaffected. The new test books BIANCHI ANNA without a card on a 60,50 event. It checks that the warning message appears, that TextBox13 reads "60,50" and that Label13 reads "sessanta/50".